The lane markers on the road under the bridge are never removed at level start, though the markers on the other roads are. The cleanup looks for a name that does not match the road's actual name, "RoadBelowBridge1". Removal should use that name so the bridge road gets cleaned up like the rest.

The start-of-level cleanup in LevelGameEngine finds named road objects and destroys their "Markers" child. For the bridge road it looks up "RoadTBelowBridge1". The existing comment says this differs from the "RoadBelowBridge1" name used in AssignMaterials. It also says the markers are removed only if a road has that exact name. So on a level where the road is named "RoadBelowBridge1", GameObject.Find returns null and the markers are left in place. The fix is to use "RoadBelowBridge1" in both the lookup and the destroy call, and to drop the comment because the mismatch no longer exists.

I am not adding a fallback that checks both names. The other name looks like a typo, and keeping both would hide it. If the road is missing, the null check still skips it. The Find on "Markers" is still unguarded, as it is for RoadTar1, so a road without a "Markers" child would throw. A scene test should confirm that RoadBelowBridge1 has no Markers child after this runs.